The in-game "new countries" screen and another screen each build their own copy of the country line model: a prefab with icon, name and description. If one copy changes, the other can fall out of step. Both should come from one shared definition, so that country lines always look and behave the same.

Right now the new-countries screen calls Prefab("Country"), adds a CountryDescriptionWidget, and wires countryIcon, countryName and countryDescription through Img and Label. It then assigns the widget to countries.model. The screen that fills s.countryModel does the same steps line for line. This is plain duplication. A new field or a renamed child would have to be done twice, and it is easy to miss one. I'll move those steps into a single public static helper on the partial Scene class, beside Img, Label and Btn, and have it return the configured widget. Both call sites then become one assignment.

A shared prefab object would not work here. Each screen needs its own model object, and calling the helper once per screen gives each one a fresh prefab, just as today. Prefab("Country") is called with the same name twice, as it already is, so nothing changes there. A test should check that both models have icon, name and description set and are separate instances.